After a restart, a mood saved in the game data (for example an angry mood with time left) does not take effect on the first commands. The status view and the affection a pet gives should reflect the saved mood from the very first command, not only after something else refreshes it.

The save keeps the mood as markers, mood_current and mood_timer. On restart the game probably reads these lazily, or only when a mood check or tick runs, and the first commands of a session run with no mood. So a player who quit while the cat was angry sees a neutral status and gets the full affection from a pet. I want the saved mood loaded as part of startup, before any command runs, so it applies at once. I would rather do that than add a mood lookup to each command that uses it. Loading has to keep the saved timer and must not restart or age it, and a save with no mood markers should still start with no mood.

The test sets affection to 40, then appends mood_current=Angry and mood_timer=5 to the marker file to stand in for a restart. In one console run it sends status then pet. It checks that the output carries the angry face with the localized angry mood name, and that affection ends at 41 or less. The kitten and double-day bonuses give +2 and the angry mood gives −2, so a mood that was ignored would show up as a larger gain.